Viewer pages no longer build and post the JSON request inline. They now call loadTabs('action', {...}, ...) from TabViewer.js. The test helper that replays a viewer page's JSON.ashx call still looks for the old inline form, so it finds no action and no properties, and viewer-page tests break. The helper should read the new call form and send the same request the page's script sends for its query string.

ViewerJson fetches the page and parses the query string of LastUrl. It takes the object literal from the first JSON.stringify({...}) in the html and turns each "name: +q.get('key')" or "name: digits" into a JSON property. A key's value comes from Val of the query parameter, which gives 0 when the parameter is missing. It gets the action from a separate "JSON.ashx?Action=(\w+)" match. Since the pages moved to TabViewer.js, neither pattern appears in the html. The action comes back empty, the data comes back as "{}", and Json receives nonsense.

I'll match a single pattern, loadTabs('(\w+)', {([^}]*)}. Group 1 is the action and group 2 is the property list, and the existing property regex and Val-based defaulting still apply to that group. Taking both from the same match means the action and the data come from the same call, not from two separate searches that could hit different places. The pattern is strict about a single quote and one space after the comma, and about no nested braces inside the literal, so pages have to keep that exact form. I still need to check that every viewer .htm was converted. A test should open a viewer page with and without a query key and check that the posted JSON carries the right action and a 0 fallback.